When the artillery boss is shot down and its repair timer runs out, it comes back still at zero health and still carrying its downed tag. Players can't target or kill it again properly, and the downed state may be mishandled. It should return at full health with its original tag. Re-entry should not award gold again or count as a second kill.

Today, when Npc_Boss_Artillery's repair countdown ends, the restore branch only resets the ReLife flags on Npc_Boss_Artillery_power, and the Time_tip text is cleared after that branch closes. Nothing puts Hp back or undoes the tag change made when the boss went down. The revived boss therefore keeps zero health and the non-"Npc" tag. My plan is to record the object's tag at spawn, next to where the name is set, in a new My_tag field. When the repair finishes, I restore Hp to Hp_max and write My_tag back. Saving the tag at spawn is better than hardcoding "Npc", because it follows whatever tag the prefab actually carries.

The test shoots the boss down for the 2000 gold reward, then runs with a large frame time so the repair timer drains quickly. It puts the frame time back in a finally block. After that it checks that Boss_Artillery_Timer reaches 0, the tag is "Npc" again, gold is still 2000, and Kill_Boss_Artillery is still 1. Together these show the revival grants no second reward or kill.